When a ship breaks apart, its cargo should spill into crates near the wreck. Today the test only checks that the ship's Wood and a crate's Wood end up in the spilled crates. Goods the rider was carrying in its own container are not checked, so they could silently vanish when the ship is destroyed. The wanted outcome is that the rider's inventory is recovered in the spilled crates as well.

The damage test builds a ship with a crate, takes the single KwShipRider from KwShipRiders, and works out the expected Wood from the blueprint cost plus the crate's resources. After the wreck, it gathers the CargoCrate containers within 15 m of the side and sums the stacks whose drop prefab is named Wood. It also checks that the rider itself is gone. Nothing in it asserts that whatever the rider held survives. I want to give the rider a distinct item the ship never costs, three Iron, so that it cannot be confused with the blueprint Wood. I add it through the rider's Container inventory with AddItem and assert that the add succeeds.

To avoid repeating the SelectMany/Where/Sum chain, I'll put it in a small local function keyed by item name. Then I assert Wood equals the computed amount and Iron equals 3. The Wood check pins down that the rider's cargo lands on top of the existing spill and does not replace it. If Iron comes back as 0, the wreck code probably destroys the rider without emptying its container first. That would need a look in the destruction path.